The portal's dependency-resolution namespace is being folded into the rest of the portal. Files that still import it, or rely on it to resolve short type names, must keep compiling. Each base type and reference must still point at the intended class.

This file imports GarmeFen.Portal.DependencyResolution, and HeartbeatHttpClientFactory derives from a bare HttpClientFactory. That base resolves only through whatever namespaces are in scope. Once the namespace reorganisation lands, the import is stale. The bare name may then match more than one HttpClientFactory, or the wrong one. The type I mean is GarmeFen.Core.Http.HttpClientFactory, which supplies the named-client and handler-pool behaviour this heartbeat factory relies on.

I will drop the using and write the base class with its full name. I could add a using for GarmeFen.Core.Http instead, but that pulls the whole namespace into a file that already imports several others, and it risks a new name clash. Fully qualifying the one reference fixes it in place. The SingleInstance registration as IHeartbeatHttpClientFactory and the ClientName constant stay as they are. Other files need the same cleanup, either by importing the namespaces their types moved to or by fully qualifying names such as PageKey.

The build itself is the main check. A test should also confirm that the container resolves IHeartbeatHttpClientFactory as a single shared instance and that it still derives from the core HttpClientFactory.